The helper that loads a piece's icon from a PNG packaged next to the plugin is named after a single decor set ("decor set two"). It is called from code for many unrelated groups: the third furniture set, the spider webs, the kitchen items, the stone altar and bench group, the chandeliers and the molten hammer. The name misleads anyone reading those call sites into thinking the loader is specific to one set. It should carry a general name that describes what it does. Icon loading and fallback behaviour must stay exactly the same.

Today icons from many groups in the mod go through one private method, LoadDecorSetTwoIcon(pluginDir, fileName, iconName, ...). Its doc comment says it reads a packaged image and builds a sprite with a centered pivot, and that a source of another shape is stretched. A failure returns null, so the next call tries again. Some callers pass a fourth argument holding the current field value, such as _stoneAltarIcon or _mivorioMoltenHammerIcon. Others omit it, and the furniture set three block passes null explicitly. Callers then handle null in their own ways. The web group falls back to GetVanillaWebIcon(). The table and bench icons pass null straight through. The molten hammer clone keeps its vanilla icons. One wrapper returns its own fallback through ??.

The method body is fine. The problem is purely the name. It was probably chosen when the method first served decor set two and kept as other sets reused it. In the furniture set three file the comment even says every piece there "is loaded through LoadDecorSetTwoIcon", which reads like a cross-set dependency that isn't really there. I want a name that states the method's job, so I'm going with LoadPackagedIcon. It describes loading an icon shipped in the plugin folder and says nothing about which set asks for it.

I considered two alternatives. One is a thin wrapper under the new name that forwards to the old one. That leaves two names for the same thing and keeps the confusing one alive. The other is to split loaders per set. That would duplicate the stretching and null-on-failure logic the doc comment describes for no gain. A straight rename of the declaration and every call site is the smallest honest change. The method is private, so nothing outside the plugin class can depend on the old name.

Scope matters here. The declaration changes, and so does every caller. That means the furniture set three block, the decor set two field assignments, the web and kitchen group, the chandelier registration, the molten hammer clone, and the wrapper that ends in "?? fallback". Comments that name the method need updating too. In this file the "loaded through" comment changes, and the web group has a comment that says the vanilla web icon is used only when the loader yields null. Other files change as well, and I still need to search the whole project for any remaining reference to the old name, including strings or log messages that might mention it.

Arguments, icon file names, sprite names and the template "Mivorio_DecorTemplate_Wood" all stay identical. So do the explicit null fourth arguments in the furniture set three calls and the existing-field arguments elsewhere. Each caller's null handling keeps the exact form it has now, so behaviour should not shift. The rename is only as complete as the search, though. If any partial-class file still calls the old name, the build fails rather than misbehaving silently. That failure is at least easy to catch.

There is no logic to test, so the main check is that the project compiles with no lingering reference to LoadDecorSetTwoIcon. After that, a quick in-game check that a few representative pieces still show their packaged icons would pin down that nothing moved. Good candidates are the wooden bucket, a spider web and a chandelier. I'd also delete one web PNG to confirm the vanilla web fallback still appears.